When an invoice comes straight from an order that has no quote, and the invoice is printed with the reference number (the customer order number) switched on, printing breaks off. The predecessor of the order position does not exist, and the code trips over it. The print should go through, and each position should show the order's number.

For plain invoices with reference-number printing switched on, the code takes the predecessor position `p` of the print position. It then reads `p.VorgängerPosition.Beleg.BelegTyp` three times, across two conditions, without checking for null. The first read decides whether a picking slip lies between the invoice and the order. The second and third decide whether to walk back from `qpos`. When the invoice is made directly from an order with no quote, `p` is the order position itself and has no predecessor, so the dereference fails and the whole print aborts.

I am switching those reads to null-conditional access. A missing predecessor then compares unequal to both `Rüstschein` and `Auftrag`, `qpos` becomes null, and the branch that walks back from `qpos` is skipped. I keep the existing else paths and do not add a separate guard or restructure them. How the reference number is taken from the order position after that, and whether any later code handles a null `qpos`, still needs a look. I will also update the comment above the block so it no longer claims the reads are unchecked.

A test should build an order with `BelegNummer2` "K-4711", convert it fully into an invoice, and turn on the `BelegNr2` print setting. It should then check that the PDF is produced and that the single position row carries "K-4711".